The formula constants class in the BICS data-access layer does not build against our Java runtime layer. It refers to runtime types through a `pritatix` namespace (`pritatix.lang.Object`, `pritatix.util.Map`, `pritatix.lang.String` helpers and so on), and one interface declaration names `bali.lang.Comparable`. Neither matches where the runtime types actually live, which is `java.lang` and `java.util`. Other files are being moved onto the same names. This class needs to compile against those types while keeping exactly the same behaviour for operator, definition, element-type and function-type registration and lookup.

The file holds `QvFormula` and its nested constant classes: `FormulaOperator`, `FormulaDefinition`, `FormulaSignatureElement`, `FormulaElementType` and `FormulaFunctionType`. Every runtime type is written with a `pritatix` prefix. That covers the `Object` base class, the `Map`, `HashMap`, `TreeMap` and `List` fields and parameters, the `String.instancehelper_*` calls, `Locale.ENGLISH`, `Character.isDigit`, `IllegalArgumentException`, `Throwable.__unmap` and the `Class` casts passed to the `Constant` base constructor. `FormulaFunctionType` also carries `[Implements]` naming "bali.lang.Comparable", while its `[Signature]` already says `Ljava/lang/Comparable`. Every `Map` and `List` signature attribute in the file already uses `Ljava/util/...`. So the metadata strings describe `java.*`, and only the C# type references disagree with them. Why the prefixes are `pritatix` and `bali` is unclear. Neither matches the runtime namespace the rest of the code is moving to, where `java.lang.String` is a remapped type with static `instancehelper_` methods.

A namespace alias would be the lighter fix, something like `using pritatix = java;`. It does not work here. Many references are written as `global::pritatix.lang...`, and `global::` resolves against the global namespace, not against aliases. The references would still fail, and the odd name would stay around. Renaming every reference to `java.lang` or `java.util` directly is cleaner, and it matches what the sibling files are doing. I am keeping the `global::` qualifiers where they already exist. They stop `java` from resolving to something nested under `dramevel.ip.bi...`.

The `[Implements]` string matters separately from compilation. It is data read at runtime, so "bali.lang.Comparable" probably does not match any real interface name. I am changing it to "java.lang.Comparable" so it agrees with the `[Signature]` and with the `global::java.lang.Comparable` base interface.

Behaviour must not move, so I am only renaming the types and keeping these semantics:
- Keys are still lower-cased with `Locale.ENGLISH`, so lookup stays case-insensitive and does not depend on the machine's culture.
- `FormulaOperator` still uses a `HashMap`. The definition, signature-element, element-type and function-type registries still use a `TreeMap`, which keeps `getAllConstants` sorted by name.
- A later put with the same key still overwrites the earlier entry.
- When a custom operator is created, the check for an empty or null display presentation still runs before the `charAt` digit checks, so an empty string throws the "not set" message and never reaches `charAt(0)`.
- The `(java.util.List)null` casts in the `FormulaDefinition` static initializer still pick the intended constructor overload, because the two constructors differ in their parameter count.

The other files in this move need the same treatment. That includes `using` directives and fully-qualified references elsewhere, such as `MethodInvoker` and `StateDomParser`. Any remaining `pritatix` or `bali` string in `[Implements]` attributes should also be searched for across the project. I still need to check that the `Constant` base class accepts a `java.lang.Class` in its constructor.

A test should load the class and pin down these behaviours:
- Operators are found by alternative name and by constant name regardless of case, and the alternative name wins.
- A custom operator whose display name starts or ends with a digit is rejected with the existing messages, while an interior digit is accepted.
- `FormulaElementType.get` maps "STRUCTURE_MEMBER" and "CONSTANT" to their aliases and is case-sensitive otherwise.
- `FormulaFunctionType.compareTo` orders by name.
- The definition registry iterates in sorted order.

If possible, the test should also check through the runtime that `FormulaFunctionType` is seen as implementing `java.lang.Comparable`.